In the seismic module, the record, result, scale and table grids still show the user's blank new-row line. The code sets these grids' contents and row counts itself. When a record is imported, the extra editable row can break how the grid is filled, or let stray input in. These grids should behave like the other code-managed grids and show no new-row line.

The designer setup already goes through a fixed array of grids whose row counts the code sets, such as CacheGrid, CurveGrid, PeriodGrid and del, and sets AllowUserToAddRows to false on each one. RecordGrid, ResultGrid, ScaleGrid and TableGrid are not in that array. So they keep the default new-row line. The import path now adds the record to the records list, calls AddDataset and selects it. Once that happens these grids get filled by code, and the trailing new row probably throws off row-count assignments or index-based writes.

The fix that fits the existing pattern is to add these four grids to that same array. I prefer that over setting the flag at each fill site, because the comment there already states the rule. I still need to check that no code path expects users to type new rows into these grids. A test should import a record through the new command button and assert that none of these grids has AllowUserToAddRows set.